HUD explosion buttons always fire their click event on a left click, so a caller has no way to make one inert. This matters when the action behind a button cannot apply in the current state. We want a button that can be switched off so that left clicks are ignored. While it is off, it should still show and behave as a button otherwise. Clicks should work again as soon as it is switched back on.

Right now ExplosionButton.OnMouseEventClick calls the base handler and then raises mClickEvent whenever the mouse button is Left and there is a subscriber. Nothing about the button's state can stop that, so every HUD owner has to guard inside its own handler. My plan is to give the button a settable Enabled property that defaults to true, so existing buttons behave as before. The click path then checks that property before raising the event. I would rather gate the click here than have callers detach and reattach handlers through the OnButtonClick add/remove accessors, because that spreads bookkeeping across callers and is easy to get wrong. I keep base.OnMouseEventClick running unconditionally, so the base Button's own handling is untouched.

The class summary needs a note that clicks are raised only while the button is enabled. The HUDs that own these buttons probably need to set the property from their state. Any visual dimming for disabled buttons is a separate question and still needs a look. A test should check that a left click raises the event when enabled, raises nothing when disabled, and fires again after the button is re-enabled. It should also check that right clicks never fire the event.